The debug buttons in UnitIntegrity's OnGUI (damage left track, right track, engine, turret, weapon, and fire) each build a BitStream. The constructor argument is written as a raw cast of the number 16 to NetworkFlags, compared against a cast of 0, with extra parentheses. This is hard to read, and nobody can tell at a glance which flag is being tested or what the boolean means. The six copies should express the same check with the named NetworkFlags values, so the intent is clear. Button behaviour and the data written to the streams must stay exactly the same.

Each of the six debug buttons in OnGUI builds a BitStream, writes a module type byte and sometimes a float, then hands the stream to the UnitGameLogic_owner found in the scene. The constructor argument checks whether a particular bit is clear in Network.defaultRPCFlags. Right now that bit is spelled as a raw cast, `(NetworkFlags)16`, masked against the default flags and compared to `(NetworkFlags)0`, all wrapped in redundant parentheses. The code works, but the magic numbers hide what is being asked. It reads as an arbitrary bit test instead of "are RPCs type-safe by default?"

The fix is to use the enum's named members. I need to confirm that NetworkFlags.TypeUnsafe has the value 16 and that NetworkFlags.Normal has the value 0. If so, the expression "defaultRPCFlags AND TypeUnsafe equals Normal" is the same integer comparison as before, just readable. I also drop the outer parentheses and the casts, since the named members are already of type NetworkFlags and the & and == operators work directly on the enum.

I considered two other options. One is to pull the expression into a single local or helper method, since it repeats six times. That would reduce duplication, but it adds a new member to a debug-only block, and the task is just about clarity. Keeping each button self-contained also matches how the block is written now. The other option is a `HasFlag` call. That would flip the polarity, read less directly, and box the enum. Comparing against Normal keeps the same shape as the current zero comparison.

The main edge case is the value mapping itself. If TypeUnsafe turned out not to be 16, or Normal not 0, the boolean passed to BitStream would change. That would silently change whether the stream is created in type-safe mode and how the reads in DamageModule and Fire interpret it. So checking the enum definitions is the one thing I must do before editing. Operator precedence also matters: the & must bind before the ==. Because & has lower precedence than == in C#, the inner parentheses around the & expression must stay, and I keep them.

Nothing else in the file needs to change. The WriteByte and WriteSingle calls, the ModuleType values, the button rectangles, and the FindObjectOfType lookup all stay as they are. The comment above the first button says the lookup throws if no owner exists, and that behaviour is unchanged. It would be worth searching the rest of the project for other copies of the cast-16 pattern, because the same construction probably appears anywhere BitStreams are built by hand. This change only touches the ones in this file.

A test should confirm that the new expression produces the same boolean as the old one for representative defaultRPCFlags values: with and without the TypeUnsafe bit set, and combined with other bits. The simplest test is an assertion that (int)NetworkFlags.TypeUnsafe equals 16 and (int)NetworkFlags.Normal equals 0. In play mode, pressing each button should still damage the expected module, or fire, with the same results as before.